The file keeps its own private comparer for grouping content controls by their SysRef id sequences. The business logic layer already has an equivalent comparer that does the same job. Having two copies invites drift. Grouping should go through the single shared comparer, and duplicates should be grouped exactly as they are today.

Right now the content controls are grouped by the sequence of their SysRef ids, and that grouping uses a nested private class, SysRefIdSequenceComparer. It returns true from Equals when two sequences are element-wise equal via SequenceEqual, or when both are null. It builds its hash from the ids joined with commas. SmartOfficeBusinessLogic already contains SequenceKeyComparer<T>, a generic IEqualityComparer<IEnumerable<T>> that its own sequence GroupBy helper uses. That class is private, so this file cannot reach it and carries a copy of its own.

My plan is to make SequenceKeyComparer public and document it, then pass SequenceKeyComparer<string> to the GroupBy call and delete the local class. I am not routing this call through the business logic's GroupBy helper, because the grouping only needs the comparer itself. Before I delete anything I still need to compare the shared class's null handling and hash code against the local one. Its hash might differ without harm, but its Equals must also treat two nulls as equal and otherwise compare contents. A test should check that controls with the same ids in the same order land in one group, and that different order or length produces separate groups.